The FilesTests constructor installs a tiny hand-written set of six UI texts as the process-wide default when none is set yet. If FilesTests runs first, the main window's and dialogs' tests in the same run see mostly empty texts and fail or pass depending on test order. Every test class should see the program's full UI texts.

Right now, when LanguageTexts.DefaultTexts is null, the FilesTests constructor writes a small texts/ui.xml into its temp directory and installs it globally. It holds only the session.FileEmpty and FileTypeError entries, error.SameCultures and three statistic texts. Because DefaultTexts is static and is only set when it is null, whichever class constructs first decides the texts for the whole run. DialogsTests already works around this. It reloads the full file when GetText("frmLengthFilter.GreaterThan") comes back empty. That guard hides the problem instead of removing it, and the main window's tests probably have no such guard.

I'll have FilesTests load the real TranslationEditor3.xml from the directory of the LanguageTexts assembly, much as DialogsTests does from the directory of the BulkOpGeneric assembly. The FilesTests assertions that match on those English strings then depend on the real en-GB wording. The placeholders in the real file must match the ones the tests format, like {0} lines, and I still need to check that. With every class loading the full file, DialogsTests can drop its GreaterThan check and keep a plain null check. A good test is to run FilesTests before the dialog and main-window tests and confirm they still pass.